The GetVersions RPC handler still follows the old synchronous design. It takes a separate request and response, resolves items through the engine with blocking calls, and treats documents as IResource. The rest of the RPC handlers are moving to the asynchronous, context-based engine, where files are IFile and errors take a DavStatus. This handler has to move with them or it won't build or be dispatched alongside its siblings. Clients must see the same behaviour as before: the same SOAP GetVersions response for an existing file, and the same 400 and 404 outcomes.

Today ProcessRequest takes a Request and an IResponse and calls the base version. It sets status with SetStatus(200, "OK") and adds the text/xml content type. It looks the requested name up through engine.GetHierarchyItem. If nothing resolves it throws DavException(404, "Not Found"), and a missing name throws DavException(400, "Bad Request"). Otherwise it opens GetVersionsResponse in the SharePoint SOAP namespace, opens GetVersionsResult, and calls WriteVersionsInfo with the item cast to IResource before EndSoapResponse. The sibling handlers such as UndoCheckOut, WebUrlFromPageUrl and GetDocsMetaInfo are being rewritten against DavEngineAsync and ContextAsync<IHierarchyItem>. The base class constructor now takes the engine, the context and the content. This handler has to follow or it no longer compiles against the base.

I'll do the straight mechanical translation the siblings use, not a redesign. The constructor forwards engine, context and content. ProcessRequest becomes ProcessRequestAsync over the context and awaits the base first. The status goes through context.SetStatusAsync(DavStatus.OK) and the header through context.Response.AddHeader. The lookup becomes context.GetHierarchyItemAsync. The exceptions switch to the message-first form with DavStatus.NOT_FOUND and DavStatus.BAD_REQUEST. The SOAP helpers and xmlWriter calls become their awaited async forms. For the writer, the one-argument WriteStartElement overload is equivalent to the three-argument form with a null prefix and a null namespace, and the two-argument overload to the three-argument form with a null prefix and the same namespace. So passing null explicitly to WriteStartElementAsync keeps the output element names and namespaces unchanged. The namespace moves to Impl.RPCHandlers to match the siblings.

The cast changes from IResource to IFile. A name that resolves to a folder therefore still reaches WriteVersionsInfoAsync as null, just as it did before. I need to check that the async version of that helper copes with a null the way the old one did. Both elements are still left open for WriteVersionsInfoAsync to write into. So I must confirm that EndSoapResponseAsync still closes the open elements and the envelope the way EndSoapResponse did. The 404 and 400 paths keep their status codes.

Beyond this file, the base handler's async helpers, the dispatcher that builds handlers with the new constructor, and the async WriteVersionsInfoAsync all need a look so the signatures line up. Tests should cover three cases. An existing file must produce a 200 text/xml response whose body has GetVersionsResponse and GetVersionsResult in the SharePoint SOAP namespace with the versions inside. A name the context cannot resolve must raise DavException with NOT_FOUND. A request with no file name must raise BAD_REQUEST.